In the file manager's client tab, after "User List" is clicked, there is no working way to add new users by typing them into the grid and saving each with Update. On Mono, a second record typed into the list's new row is lost, and the new row also shows up where it does not belong. Users need to be able to enter several users one after another, confirm with "UPDATE", and see all of them saved and listed again. A test should cover this.

At present the user list fills a DataTable with AUserName, AUserPassword, AUserPermission and AUserNote and binds it to dgvDetail. TabCPFile_Selected clears the DataSource when the tab changes. Nothing controls AllowUserToAddRows, so whichever sheet is bound gets a new row. On Mono, a bound grid enters that new row while a sheet is still being filled after binding, and a row is lost. Entering the new row also runs OnUserAddedRow, which on Mono adds two items and keeps its new-row state. The record typed there is never committed before the next one begins, so the second user goes missing.

I plan to give the new row only to the user list. I will turn AllowUserToAddRows off before binding, turn it on after the fill loop, and turn it off again in TabCPFile_Selected. For the lost record I will subclass the grid as DetailGrid and override OnUserAddedRow. Only under Mono and with a CurrencyManager from the BindingContext, it ends the current edit, refreshes, and calls AddNew once, which is what .NET does on the first keystroke. AddNew moves the position to the new item and calls back into the handler, so an "adding" guard is needed to keep it from running twice. On .NET, or without a DataSource, the base behaviour stays unchanged. The designer probably has to create dgvDetail as DetailGrid, and I still need to check that.

The test drives the real UI. It shows TabPClient, lists users, and types two users into the new row cell by cell through the editing control. Each is saved with "UPDATE" in txtUserConfirm and btnUserUpdate. It then lists again and checks three things: both names appear in order, exactly two "User Updated" messages arrive, and the database holds each user's name and note.